Ranged enemies deal the same damage per simulation step whatever the step's length. On slower machines, where a step covers half a second or another length, walls and units wear down at the wrong rate. Ranged damage should scale with the time each step covers, so the game behaves the same on any machine.

Right now, for each ranged enemy type, the damage is values[i] times the blueprint's DamageRanged(). That amount is split evenly over every unit, building and house inside the floored fire range. There is no time factor, so it is a flat hit per step. When the sim runs half-length steps, spitters do a full step's damage in half the time. The fix is to multiply by stepTime, which is probably already in scope there. I'll keep the division by the combined target count, so each target still gets an equal share. I also need to check whether melee damage or other per-step effects have the same missing factor.

The test needs to pin down that the damage tracks the step length. It puts ten spitters three tiles from a lone palisade and forces simStep to 0.5. It then checks over several steps that the wall loses exactly 10 × DamageRanged × 0.5 each step. With one target in range, the split does not affect the expected number.